When a saved data-item file fails to deserialize, the file stays locked until the reader is garbage-collected. Separately, the Edit button switches to the data item selection screen before it has built its selection list, and that list work can throw. The file should be released as soon as it is read, and Edit should not navigate before its list work is done.

In the load path, a StreamReader reads the whole file into a string, and then the string is deserialized into a DataItemsStoredSet. Only after that is tr.Close() called. The existing comment admits the flaw: if ReadToEnd or Deserialize throws, the reader stays open and the file stays locked until collection. Deserialize works on a string already in memory, so it needs no open stream. I'll move the Close call to straight after ReadToEnd. A using block would also cover a throw from ReadToEnd, but moving Close is the smallest step that releases the file before deserialization. A test should feed in a malformed file and then check that the file can be reopened or deleted right away.

In btnEdit_Click, the code sets MainScreen.Content to Data_Item_Selection_Screen before it builds the list inside the try. If that list work fails, the user is already on the new screen in a half-ready state. I'm taking the navigation out of the top of the handler. It probably belongs after the list is built, but I still need to check the rest of the handler, and any other place that switches screens, to confirm where it ends up.